Today, if handling pending orders fails partway, for example by throwing or being cancelled, the busy flag stays set. Later network-check triggers then skip pending-order handling for good. The flag should always reset, and the failure should be logged and not escape.

Right now the method creates a new CancellationTokenSource and sets _isHandlePendingOrder to true. It then awaits ErrorOrderViewModel.HandlePendingOrderOnce and clears the flag on the next line. If that await throws, including an OperationCanceledException when the token is cancelled, the clear never runs. The flag probably stays true, and the check earlier in the method would then treat the work as still running forever. The exception also goes up to a caller that is likely fire-and-forget from a network event, so it may vanish or crash things.

I'll wrap the await in try/catch/finally. The catch logs through _logger.Error with the label "HandlePendingOrderOnce", and the finally resets the flag. I could add a continuation on the returned task instead, but a finally is simpler and also covers cancellation. A test should make HandlePendingOrderOnce throw, then confirm the next trigger runs it again and that an error is logged.